When a layer name is given in different letter case from the drawing's layer (for example "walls" versus "WALLS"), the layer table reports that the layer exists, but the lookup then fails. The layer-id method throws, and the linetype assignment silently does nothing. Both should find the existing layer regardless of letter case, as the table itself does.

Both methods ask `lt.Has(layer)` first and then loop over the `LayerTable` comparing `ltr.Name == layer`. `Has` matches without regard to letter case, but the loop uses exact string equality. So a name that differs only in case passes the first check and then matches nothing. In the id lookup, `found` stays false and the method throws. In the linetype setter, `Commit` sits inside the match branch, so the transaction is disposed uncommitted and nothing changes. The setter also opens every record it visits for write, which is wasted work when nothing matches.

I'll make both loops compare with `string.Equals` using `OrdinalIgnoreCase`, so they agree with `Has`. I'll also fix the comments, which currently describe exact matching. I considered replacing the loops with the table's indexer, which would remove the duplicate scan. I'm keeping the change to the comparison only, so behaviour and structure stay close to what is there.

Tests should check that a case-different name returns the existing layer's id, that it gets the linetype applied, and that an exact-case name still works.